The external-domain finder returns repeated entries. When a page links to several subdomains of one site, each one is reduced to the same registrable name and stored again. The returned list should hold each domain only once, so callers get clean, deduplicated results.

Right now the filter in the loop checks `listOfURLS.Contains(tempurl2)` against the full host. The host is stored only after it is reduced to its registrable name, which probably happens through `RemoveAnySubdomains`. So two different subdomains of one registrable name each pass the check, since neither full host is in the list, and both are stored as the same stripped value. That is how the test gets "example.co.uk" twice. The comment above even records this as intended behaviour. I'd rather fix the comparison than add a separate dedup pass over the list afterwards. The fix is to run the candidate through `RemoveAnySubdomains` before the `Contains` check, so the check compares like with like.

The other conditions stay as they are: the length check, the hostname-substring exclusion and `DoesDomainHaveValidTLD` all still act on the full host. Only the duplicate test moves. I need to update the comment to match. The existing test's expected output should drop the second "example.co.uk" and leave exactly "example.co.uk", "other.com" in their original order. The null-html case should still come back empty.